The WeiXin announcement panel in the course centre never shows anything. Its load, refresh, previous-page and next-page commands are never created, so opening the tab or pressing its buttons does nothing. The panel should show the first page of announcements when it opens, reload the current page on refresh, and move back and forward one page at a time. The back button should be off on the first page and the forward button off on the last. A failed fetch should be reported and logged, not crash the tab. The undergraduate-teaching reign should also list this panel so its users can see it.

Right now the panel view model's constructor stores the login and exception-collecting services and creates the empty `Annoucments` collection. Its own doc comment says the commands are not created here and stay null until set elsewhere, and nothing sets them. The paging state is already declared (`CurrentPage`, `CurrentPageString`, `IsTheFirstPage`, `IsTheEndPage`), but nothing fills it. So the view binds to null commands and an empty list. The fix is to take an `ISignalRServiceAgent` in the constructor and build all four commands there, all going through one private page loader. The agent's `GetAnnouncements(page)` call is probably the existing way to reach the hub for this data.

I want a single `LoadPage(int page)` rather than separate handlers. Load is page 1, refresh is `CurrentPage`, and previous and next are `CurrentPage` minus or plus one. That keeps the state updates in one place. Previous and next get can-execute checks, `!IsTheFirstPage` and `!IsTheEndPage`, and I raise `RaiseCanExecuteChanged` on both after every successful load so the buttons follow the flags. Each item is resolved through `ServiceLocator` as a `WeiXinAnnouncementViewModel` and filled with `FillWithModel`. That matches how item view models are made elsewhere in the client, instead of being built with `new`. `CurrentPageString` becomes "第" + page + "页". A page is first when page <= 1. A page is last when it returns fewer than ten items, since the hub sends ten a page.

LoadPage is async void because commands call it. So it must catch everything itself. A failure goes to `_exceptionCollectingService.Collect` and is written through `LogCls`. I clear the collection and change the page number only after the await succeeds, so a failed fetch leaves the current page and its flags as they were. I should check whether the paging properties raise change notifications, because as plain auto-properties the view may not update their bindings.

Other places also need to change. The panel's view must run `OnLoadedCommand` from its `Loaded` event, because nothing else starts the first load. Reign "1" must add "WeiXinAnnoucementPanel" to its course-centre modules, and its comment should note how it now differs from entries "6" and "7". A test should check these things: loading sets page 1 with previous disabled; a short page disables next; next and previous move the page by one; and a thrown fetch leaves the list and page unchanged while reporting the exception.